The serial protocol handling in this printer component compares and sends raw control bytes (0x02, 0x03, 0x05, 0x06, 0x15) as bare hex literals. That makes the framing and handshake logic hard to read and check. The code should name these as the standard ASCII control characters, with behaviour unchanged.

The status request writes a single byte 0x05, and the response handling checks the first byte for 0x06 (reported as ErrorCode.NON) or 0x15 (reported as ErrorCode.NACK). The frame parser sets blnReadStxStart on 0x02 and, once that is set, sets blnReadEtxEnd on 0x03. Nothing is wrong functionally. The trouble is that a reader has to know the ASCII control table to see that these are ENQ, ACK, NAK, STX and ETX. A sibling component repeats the same literals and even needs a comment to explain 0x05.

I'll use the names ENQ, ACK, NAK, STX and ETX everywhere these bytes appear, and apply the same replacement in the sibling component so the two stay consistent. The names probably need to be declared as byte constants, and I still need to check where that declaration should live so both components share one definition instead of duplicating it. The values must stay exactly the same. A test should confirm that the status request still writes 0x05, and that ACK, NAK and STX/ETX-framed replies are classified as before.